A couple of getters in AppSettings carry needless temporaries. GetFullVersionUri builds an empty string and then overwrites it. The split-binary getter stores a lookup in a local only to return it. The code should be tidied so each returns its value directly, with no change in behaviour. This is part of a wider cleanup pass.

GetFullVersionUri sets appId to string.Empty and at once overwrites it with GetBundleIdentifier(MageAppType.paid). Only then does it pass appId to MgCommonUtils.GetAppStoreUriWithoutRef. The empty-string start value is never read, so it is noise. In the split-binary getter, the dictionary is set up with a default of false when it is null. The getter then stores _splitBinary.SafeGet(_activeAppType, false) in sb and returns sb. Both getters can return their expressions directly.

Inlining keeps the order of evaluation and the call arguments the same. The null-init branch before the SafeGet stays as it is, and so does the private setter. Behaviour should be identical, so no new test is needed. Any existing checks on the full-version URI and split-binary default should still pass. I'll also check that nothing else relied on these locals for debugging.